The small z-offsets that put effects and inner parts in front of or behind items are raw numbers like -0.0004f and 0.00001f, copied across many item components. Depth layering should be defined once and used consistently, so it can be tuned without chasing literals through the code.

Right now this copy machine component plays "efc_explode_1" at the copied item's position, raised 0.5 on y and pulled -0.0004f on z so the effect renders in front of the item. The same -0.0004f is written out in many sibling components: the packing box, attach handlers, and PlayDragEffect calls. Mask offsets such as ±0.00001f are repeated the same way. If someone changes the value in one place, the effect layering drifts out of sync between items.

I'll move these values into a shared ZAxisConst class under Game.Const. It gets ITEM_INSIDE_EFC for effect offsets and ITEM_INSIDE_GAP for the mask gaps, and each call site negates the constant where it needs to. That's better than putting a default inside EffectManager.ShowEffect, because each caller chooses its own y offset and some, like the drag effects, pass z separately. The constant should keep 0.0004f so nothing shifts visually. Files that don't yet import Game.Const need a using line. The hardcoded layer 12 gets the same treatment through SceneLayerOrder. A check should confirm effects still draw in front of their items.